Several types the diagram designer relies on have names nobody can read. The render-target enum, the selection-mode enum, the diagram row type in tDiagramDataSet and the stereotype view row type in vStereotypeDataSet show up as strings of letters and digits. Every caller has to guess what they mean. Give these types meaningful names everywhere they are used, with no change in behaviour, so the drawing and selection code can be read and maintained.

In this file the render settings declare RenderTo with an unreadable enum type whose default member is Both. The loop that reads zoom and version settings types its rows as tDiagramDataSet.BBAAABBA3896. The big drawing call passes a selection-mode value from another unreadable enum. From its uses the first enum is clearly the "render as" choice, with members Nothing and Both, and the second holds selection or positioning modes, compared against the link-drawing state. So I rename the enums RenderAs and SelectionTypes, and give the row types the names data sets conventionally use, tDiagramRow and vStereotypeRow. I only rename the types; member names such as BABABABB1363 stay as they are, so the risk stays small.

This is a pure rename, so the declarations and every reference have to move together or the build breaks. That covers the DrawOn calls that pass ZalveRo.RenderAs.Nothing, the rendering routine's parameters, the clipboard thumbnail check, the link-acquire reset methods, and the foreach loops over ABABAABB4523 and theStereotypeViewTable. The member names, and therefore the values, stay the same. A clean compile plus the existing rendering and selection behaviour working as before is the check. A test could assert that a render with RenderAs.Nothing and the default selection mode still produces the same picture.